The invoice printing code no longer compiles against the PdfSharp version the project now uses. Every place that builds a PDF font with the old style enum is rejected, so regular and bold invoice text cannot be produced as PDF at all. I want the PDF invoice text to build and render exactly as before: same font family, same sizes, same bold and regular choices, same Unicode encoding. I also want the rounded-box drawing used by the invoice layouts to come from one shared helper that all the print files can call directly, without each form keeping its own copy.

In this file, three PDF text routines each build an XFont from FontFactura and dim with Unicode encoding. They start with XFontStyle.Regular and switch to XFontStyle.Bold when the bold flag is set. The first routine measures wrapped text through DrawMyStringComplet inside a tall box used only as an upper bound, and adds 2 to the result. The second measures with gpdf.MeasureString. The third draws through DrawMyStringPDF using the brush colour culoare. The GDI paths do not touch PdfSharp, so the break is limited to the PDF branches.

The cause is the PdfSharp upgrade. Its XFont constructor probably now takes XFontStyleEx where it used to take XFontStyle, and that breaks every call site in the solution. The fix I want is to keep the same overload and the same options and use XFontStyleEx.Regular and XFontStyleEx.Bold. That keeps behaviour identical. I could rework the construct-then-override pattern, or cache the two fonts per size. Both would change more than the upgrade requires, so I leave them for another time. The other forms that build fonts, including the Italic one and the observation font fmop, need the same rename. Otherwise the build still fails somewhere else.

The second need is the rounded rectangle. One print form calls this.DrawRoundRect on its own instance. I am moving that helper into a public static class in the btnQuadatixOnline namespace, named RapoarteFacturaOnline. Each print file gets a using static for it, this one included, so calls can stay as a bare DrawRoundRect(...). A static import is less intrusive than prefixing every call with the class name. The helper builds a GraphicsPath from four arcs and disposes it after drawing. I still need to check that no form keeps a clashing instance DrawRoundRect with the same signature, because that would make calls ambiguous or silently pick the wrong method.

For tests, I want a PDF invoice generated with FontFactura at a couple of sizes, in both bold and regular. The check should be that measured heights and widths from the measuring routines match a known baseline. It should also confirm that bold text is really bold in the PDF and that non-Latin diacritics still come through, which shows the Unicode encoding survives the upgrade.